In the settings dialog with OCR, clicking Save with a rejected OCR language combination keeps the dialog open. It reports nothing saved, but the in-memory app config already holds the new system language, ABBYY and scan settings. Save also crashes when the stored start language is not in the list, because no item is selected. A rejected save should change nothing, and saving should work with an unlisted stored language, which then stays as it was.

Right now `Frm_BtnSave_Click` writes `StartLanguage`, `ABBYYSetting` and `ScanAndOcrScanSetting` into `AppConfigDataAccess.AppConfig` before it calls `CtrABBYYSetting.chechLanguage` on the config's `SelectedLanguages`. When the check fails the handler returns and the dialog stays open. By then the config has already been overwritten in memory, and later code that reads it sees values the user never saved. My fix is to run the check first, and to run it on `ctrABBYYSetting1.ABBYYSetting.SelectedLanguages` taken straight from the control, so that a rejection happens before any assignment. Reverting the fields on failure would also work, but it would need a snapshot of the old values, and checking first is simpler. The separate crash comes from `cmbSystemLanguage.SelectedValue.ToString()`: `SelectedValue` is null when the stored language matches no entry. I guard that assignment so the stored language stays as it is.

Two of the sibling dialogs have the same two problems and the others only the crash, so each gets the same reordering where it has a language check, and the null guard where it sets `StartLanguage`. In the launcher dialog that includes the `LauncherConfig` write. Tests should pin down two things. First, every settings dialog saves with DialogResult OK and keeps "fr" as `StartLanguage` when only "en" and "zh-CN" are offered. Second, a refused combination, such as Arabic together with another language, leaves `SelectedLanguages` and the other settings unchanged.